The BoardPullTests fixtures build round board holes in two different places. The rigid-flex tests have a small helper for holes, and the general Board builder spells out its mounting hole H1 field by field. The two copies can drift apart, so tests that should describe holes the same way could quietly differ. I want one shared way to describe a test hole that every part of the BoardPullTests partial class uses. The Board fixture's H1 must keep the same designator, ID, type, diameter and position it has today.

BoardPullTests is a partial class. In one file the rigid-flex fixtures use a private static Hole helper. It takes a designator, a diameter and an x coordinate and builds a round BoardHole at y = 10 mm, with OriginalDesignator equal to the designator and a UniqueID of the designator plus "-ID". In this file, Board(holeDiameter, componentAt, cuts) builds its H1 by hand with exactly those conventions: "H1", "H1-ID", round, holeDiameter, at (10 mm, 10 mm, 0). Then it prepends that hole to any holes passed in cuts. This is the same construction written twice.

I'll move Hole out of the rigid-flex file and put it next to Board, the general board builder, so it belongs with the shared fixtures. Board's inline hole then becomes Hole("H1", holeDiameter, 10 * Mm), prepended as before. I'm moving the helper rather than keeping both copies because a partial class can't declare the same member twice. The rigid-flex file must lose its copy in the same change, or the build fails. Its RigidFlexBoard callers still resolve to the one Hole, since members are shared across partial declarations. Mm and BoardPoint are already used in this file, so the moved helper needs nothing new.

The one thing to check is that H1 comes out field-for-field identical. That means the same strings, the same diameter parameter, the same location with z = 0, and the same order, still first in the hole sequence. No test should change behaviour. The existing pull tests that use Board and RigidFlexBoard should pass unchanged, and that is what shows the refactor is faithful.